When a loader view model fails to load, calling LoadAsync again does not actually retry. It awaits the same cached, already-faulted task and shows the same error again. For loaders built from a task-producing function, a retry after an error should start a fresh attempt. That way a transient failure, such as a network hiccup, can recover without recreating the view model.

Right now LoaderViewModelBase keeps a readonly Lazy<Task<TResult>> that is created once. The Func-based constructor just wraps its function in that Lazy and chains to the other constructor. LoadAsync returns early when IsReady. Otherwise it awaits the lazy's task, and on an exception it sets State to Error, fills ErrorText and calls OnError. Because the Lazy caches the faulted task, every later LoadAsync rethrows the same exception. The existing comment even says it "awaits the same cached task."

The fix is to keep the creator function alongside the Lazy and make the lazy field non-readonly. In the catch block I replace it with a new Lazy built from the creator, so the next call builds a new task. I reset it there rather than at the start of LoadAsync, which avoids throwing away a task that has not failed yet. The constructor that takes a Lazy directly has no creator, so it keeps the old cached behaviour. I also update the comment to say so.

Tests should cover three things: a creator that fails once and then succeeds ends up ready after a second LoadAsync; the creator runs exactly twice; and the Lazy-based constructor still rethrows the same error.